The feature class pickers in the update XML editor filter on enum member names that no longer match the `FeatureClassType` enum they rely on. Attribute tables are now `FeatureClassType.Attribute`, and the linear feature type is now `LineString`. The selection editors should offer the same classes as before, non-spatial attribute tables where expected, under the current names.

Right now `ModelFeatureClassEditor.FilterFeatureClasses` first applies the base name filter and then keeps only nodes whose `Type` equals `FeatureClassType.NonSpatial`. The summary comments on the class and the method point to that member too. The enum names attribute-only classes `Attribute`, so the comparison and the cref comments both have to move to it. The inline comment about keeping only non-spatial classes still holds as a description and can stay. I am only renaming the member. I could keep an alias or loosen the check, but either would blur the filter, so I am doing neither. The order of filtering does not change: base name filter first, then the type check.

The same rename reaches `SelectAttributeFeatureClassCollectionEditor`. The linear filters that compared against `LinearFeature` need `LineString`, and their owner checks stay as they are. I still need to search the rest of the project for any leftover `NonSpatial` or `LinearFeature` references. A test should pin down that only `Attribute` nodes that pass the name filter come back from this editor.